The purchase tests only work when run in a fixed order. The store remembers purchases for the whole test process, so the class forces tests to run alphabetically by name. The tests also guess at what earlier tests bought: they pick whichever product is still unsold, buy the garden only if it is not yet owned, and expect a different character pack depending on whether the full version was already bought. I want every purchase test to start on a clean device with an empty store, so each can be run alone, in any order, with fixed expectations.

Today the PurchaseTests constructor points UNITY_PERSISTENT_DATA_PATH at a fresh GUID folder under the temp path. That gives each test its own persistent data. The class summary admits it does not reach the store, which keeps what was bought for the whole process. To live with that, the class carries a custom ITestCaseOrderer, ByName, which sorts test cases by method name with an ordinal comparer. The full version is then bought by whichever test runs last among those that need a store without it. All of this is coupling between tests, hidden in naming.

The coupling spreads into the test bodies. The purchase-flow test picks the first of "LOC_RepairRoom" and "LOC_Island" that is not yet purchased, clears _unlocked, and asserts against the chosen name plus "!". The restore test buys LOC_Garden only if it is not owned, then clears _unlocked. The relaunch check asserts "CHA_Pack2" or "CHA_Pack1" depending on Iap.IsPurchased("Full_version"), with a comment saying an earlier test bought it. Each branch works around state from another test. It also means a test run alone checks a different path than the same test run in the suite.

The fix is to reset the device, store included, before every test, instead of only redirecting the data path. I plan to have the constructor call Boot.NewDevice(). I expect it to give each test a fresh device with an empty test store, but I still need to check that it really clears the SDK's standalone purchase record and not only player prefs or the data folder. If it does, the environment-variable line goes, and so do the System.IO import, the ByName orderer, the TestCaseOrderer attribute and the Xunit.Abstractions and Xunit.Sdk imports that only served the orderer. I don't want to keep ordering as a fallback. It would hide any test that still leans on another's purchases.

With a clean store, the tests can state fixed facts. The purchase test always buys "LOC_RepairRoom" and expects exactly "LOC_RepairRoom!" in _unlocked. The restore test buys LOC_Garden and pays without checking first. The relaunch assertion expects "CHA_Pack1" without consulting Full_version. The _unlocked.Clear() calls at the start of those tests are no longer needed, because nothing has been unlocked before them. The clear before StartGame(false) stays, because it separates the first launch from the relaunch inside one test.

Some edge cases remain. If NewDevice leaves anything behind, such as the GAv3 hit list or an analytics object, the START_PURCHASE lookup still uses Hits.Last, so stale hits would not break it. I still need to confirm that Dispose tears down what StartGame creates, so each fresh device really starts empty. The age-check and test-purchase dialog steps do not depend on the store, so they stay as they are.

For verification, each test should pass when run alone and when the class runs in any order, and its assertions should no longer branch. In particular, the purchase test should see IsPurchased go from false to true for LOC_RepairRoom. The restore test should report true and re-announce LOC_Garden. The relaunch should announce CHA_Pack1 with no "!"-suffixed unlocks.